When the shopping cart view model is pointed at a new cart, it keeps listening for checkout responses from the previous cart. The old cart's checkout events can still reach the view model and act on a cart it no longer shows. It should only react to its current cart.

Today UpdateShoppingcart overwrites _shoppingcart and then removes and re-adds _shoppingcartCheckoutResponsedHandler on the incoming cart through WeakEventManager. The remove-before-add step stops duplicate handlers when the same cart is passed again. Nothing ever detaches from the cart being replaced, and the comment admits this. The weak manager keeps the subscription from holding the view model alive, but it does not stop events from being delivered while the view model lives. So the cause is simply the missing unsubscribe from the old cart.

I'll check whether _shoppingcart is non-null before reassigning it, and if so remove the handler from it. Then I'll keep the existing remove-and-add on the new cart so repeated calls stay idempotent, and update the comment. Passing the same cart twice just removes twice, which should be harmless. A null incoming cart would still reach the unchanged remove/add calls on the new cart, so that case still needs a look. A test should swap carts, raise ShoppingcartCheckoutResponsed on the old cart, and assert the handler does not fire. It should also confirm the new cart fires exactly once after repeated updates.